The invoice tolerance field won't accept a plain whole number. Users have to type a decimal point before the entry counts as valid, which is awkward and confusing. Whole numbers such as "5" should be accepted, and decimal entries with up to two places should keep working.

The mask on invoiceToleranceValueTextedit is a RegEx mask, "\d{0,5}(\.\d{0,2})". The fractional group is mandatory, so any value the mask treats as complete must contain a dot. Entering "12" leaves the editor in an incomplete state. IgnoreMaskBlank is false, so the editor probably won't let the user leave the field without the dot. The simplest fix is to make that group optional with a trailing "?". The integer part stays at up to five digits and the fraction at up to two. I'd rather not loosen it further, for example by switching to a numeric mask type, because that would also change how the display format "n2" and the AutoComplete=None setting behave.

Edge cases a test should cover: "5" and "12345" are now accepted. "12.", "12.3" and "12.34" are still accepted. "123456" and "1.234" are still rejected. With \d{0,5}, an empty string also matches the pattern. Whoever reads the value downstream still needs to check how an empty entry is parsed.